Tests that set up a fake ASP.NET site more than once in a run can no longer count on this test assembly's App.config being read, because System.Web swaps in its own configuration system. Every site set up should keep reading the same appSettings the apps use, however many are made and in whatever order.

Right now the site setup grabs ConfigurationManager's private static configSystem field up front. It first touches AppSettings so that field is filled, builds the HttpContext, and then writes the grabbed object back. That only helps if what it grabbed is still the client configuration system. The new test helpers open many sites one after another: each user, topic, reply, view and rule check makes its own. If System.Web has put its own system into that field by the time a later setup reads it, probably during an earlier site's lifetime, then the "restore" just puts the web system back. After that, appSettings come up empty outside a host.

So I won't restore whatever happens to be there. I'll build a fresh ClientConfigurationSystem through reflection, with its non-public constructor, and store that after the HttpContext is set. Each setup then ends with a client config that reads App.config, whatever state earlier sites left behind. A test should make two sites in a row and check that settings from App.config, such as the database location, still resolve in the second.